The party message structures write character names as fixed-width strings, and each one hard-codes the width as the number 20. The same magic number shows up across many other packet writers: brief info, shouts, client base, guild academy. Map identifiers likewise hard-code 12. These literals can drift apart, and a reader cannot tell which field width a 20 stands for. The party packets should name the width they mean, so every name field in the protocol comes from one definition and stays consistent.

Each party packet constructor writes the member name with Write(member.Name, 20): the member-inform, member-class, member-location, map-out and spawn-info commands, and the invite ack, which writes a plain name string. The 20 is the fixed on-wire length of a character name. It is repeated here and in other structure files, so nothing ties these copies together, and a typo in one would silently misalign every field after it. The rest of the codebase is moving to a shared Constants.NAME_LENGTH for names and Constants.IDENTIFIER_LENGTH for map identifiers. The party file should use the same name constant.

I swap each literal 20 for Constants.NAME_LENGTH and touch nothing else. The surrounding writes of HP, SP, LP, class, level and coordinates keep their types and order. I don't add a file-local constant in the party namespace, because that would bring back the same duplication one level up. I also don't change the Write overload itself, since it takes the length explicitly and other callers may pass different widths. The constant has to equal 20 for the wire format to stay the same. I still need to confirm its definition and make sure the Constants class resolves from this namespace, probably through the same using directive the other structure files rely on.

A test should serialize each party packet for a member with a known name and check two things. The byte length should be unchanged, and the name should occupy exactly NAME_LENGTH bytes, padded or truncated, before the next field. A name longer than the width should still be clipped the same way as before.